For characters 6 through 11 in the character dropdown, the item data read from the game's LINKDATA_BNS_TWN.IDX comes from the wrong offset, so those characters show the wrong items. Their items should read from the correct place, as they already do for the other characters.

Item entries sit 128 bytes apart per character (ComboBox1.SelectedIndex * 128 added to 0x33F0), plus an extra shift x3 that grows past certain characters. From index 12 the shift is 128. The comment gives a worked check for character 12 that still holds: 0x33F0 + 1536 + 128 = 0x3A70. The band from 6 up to 11, however, uses 32, and the correct extra gap there is 64. That is why those characters land on the wrong bytes. The fix is to change that constant to 64 and correct the comment. I am not reworking the Select Case into a formula, because the shifts are irregular, and an explicit table keeps each band easy to check.

The second loop applies the same idea through x4, with thresholds one higher (7 and 13), probably because its index runs one ahead. It carries the same wrong 32 for the middle band, so it needs the same change to 64 while keeping its own thresholds. A test should check the band edges: index 5 reads at 0x33F0 + 640 with no shift, index 6 reads at 0x3730, and index 12 still reads at 0x3A70. The matching boundaries for x4 at i values 6, 7 and 13 should get the same check.